The Bathurst main menu background is meant to switch its track to wet weather at the fourth camera cut and back to dry at the seventh, staying in daytime throughout. Nothing currently checks this, so the menu's weather cycle could break silently. It should be covered by a test.

The Bathurst main menu cuts between camera shots every 5 seconds. Its weather should follow the cut count. It starts dry, turns wet on the fourth cut at 20 s, and returns to dry on the seventh at 35 s, with the time of day kept at Day. I want a test in CameraTests that pins this. It should read the scene's state through GI_RaceTrackManager.instance after loading "Bathurst Main Menu", and compare its weather and timeOfDay against the GI_RaceTrackManager_Weather and GI_RaceTrackManager_TimeOfDay values.

The test runs on frames, not seconds, so each check has to sit clearly on one side of a cut rather than on the boundary. Checking at 990 frames, 1020 frames and 1780 frames puts the checks just before the fourth cut, just after it, and just after the seventh. That spacing assumes a fixed frame rate of about 50 per second in TestGame, which I still need to confirm. With margins on both sides of the fourth cut and after the seventh, a one-frame difference in when a cut fires won't make the test flaky.

The last check also asserts Day. That catches a cycle that restores dry weather but drifts to another time of day.